The test classes' comments refer to features by "Job" numbers, such as "Job 6" or "Jobs 8-10". These numbers mean nothing to someone reading the tests. Each comment should describe its behaviour plainly without the numbering, so the tests read on their own.

The comment above RangedTests, and the comments on its two theories, open with "Jobs 6 and 7", "Job 6" and "Job 7". The other test classes do the same: ShieldPushTests, PerfectParryTests, GuardFeatureTests, ShieldRoleTests and BackGuardTests. The numbers probably come from an old work breakdown that the code no longer reflects. I could build a mapping from job numbers to features, but that keeps an index nobody maintains. Dropping the prefixes is simpler, because each comment already says what it tests: the timed block staggering melee attackers but not ranged or bow holders, and the reflected shot using the perfect or normal parry multiplier.

In RangedTests I only strip the prefix and capitalise the next word. The rest of each sentence stays as it is. The other test files get the same treatment, and I still need to search the project for any leftover "Job" mentions. Nothing about the behaviour changes, so no new test is needed. The existing theories and their InlineData stay exactly as they are.